The battle tests only check one thing: that an attack picked from the role menu is sent for the clicked fighter. Everything else a player does in battle goes untested. That includes casting a skill, using a bag item, catching, defending, changing position and escaping. It also includes summoning a pet, the pet's own orders, and a later wave of monsters arriving with a line of dialogue at the next round. Any of these can break silently. I want tests that pin down what each order sends to the server, and how the field and rounds change for pets and new waves.

Today `World()` builds a bare, inactive panel holding only `NewBattlePanel` and `NewBattlePanel_RoleTargetGroup`. That is enough for the attack test, where a role-menu button is clicked and then a fighter is chosen. The scenarios I want need more of the real screen. The pet menu has to hand over from the role's part to `PETPART`. `Battle.We` needs frames for fighters that join mid-battle. `NewBattle_DialogGroup.Instance` has to show a turn line. Adding these pieces one by one by hand would drift from how the screen is actually wired. So I will instantiate the real `Panel/NewBattlePanel` prefab and step the engine once. I will also add a camera, which the prefab probably needs to start up. `Battle.CallFights` is static, so I will clear it in `World()` so a summon from one test cannot leak into the next.

The existing test inlines its socket setup, its seating of the player (fid 31 at site 2) against a monster (fid 41 at site 12), and its `ROLEPART` round message. Three more tests would copy all of that, so I will pull it into small helpers and have the attack test use them. Its assertions, including that nothing more is pending on the peer, stay as they are. Seating also sets `isA = true`. The wire sites in the join packets then seem to land one lower on the field: wire 8 should become `petSite` 7, and wire 13 should become `fighters[12]`. The tests assert exactly those results, so a change in that mapping will show up.

To check what goes out, I will read frames straight off the peer socket. Each frame has a 4-byte head whose last two bytes give the total length, head included. Then comes a 2-byte protocol. For 5001 the protocol is followed by an order byte and three big-endian ints: own fid, target fid, and skill or item. Shorter packets such as 5002 come back as zeros, so one tuple type covers both cases.

I expect the role orders to come out as follows. A skill sends order 1 with the skill id, which is taken from the list cell's name. An item sends order 2 with the bag entry's fid (9001), not its item id. Catch sends order 5 at the monster with no id. Defend, change position and escape go straight to order 3, 7 and 8 on herself. With no pet out, each order should leave the battle in `WAIT`. The list cells seem to read their id from the parent object's name, so the test cells will be a named parent with the button component on a child. That still needs a look in the cell controls.

For the pet, clicking the pet list cell with no pet out should send order 6 with target 0 and the pet id 502. The test then feeds the server's side: a 4002 state change to `FIGHT`, a 6008 join for fid 35, and a 6003 `CALL` step. After running the engine long enough, the game should report 5002 and have the pet seated. From then on, the role defending should move the round to `PETPART`, and the pet's menu should give Def (3 on itself), Protect (4 on the player), ChangePosition (7) and Atk (1 on the monster). The attack should use the class's common attack, which comes from `monsterTemplate.commonAttack`, so I set it to 8 there.

For waves, the test sends a 6008 with wave 2, a 6007 turn line, and a 6002 for round 2. It should find `ROLEPART`, round 2, wave 2, fid 51 at site 12 with its frame taken from `Battle.We[12]`, and the language text shown in the dialog group.